The HID connection code, and a few callers elsewhere in the same namespace, carry locals that do nothing. Some are assigned and then overwritten before anyone reads them. One is a buffer allocated only to be thrown away. Others are declared and never read, or are one-use temporaries for a vendor ID string. They add compiler warning noise, and they make simple methods look more involved than they are. I want these methods trimmed so each one says what it does directly. Return codes, read and write behaviour, and the driver ID strings that get built must stay exactly as they are.

Right now `OpenConnection` initialises `rc` to `ERR_SUCCESS` and then overwrites it straight away with the ternary on `GetBootloaderHidDevice()`. `CloseConnection` holds `rc` only so it can return `ERR_SUCCESS`. `ReadData` allocates `inBuff` as `new byte[size]`, and the only use of that array is to be replaced by `BootloaderHIDDevice.Inputs.DataBuf` inside the attached branch, so the allocation is wasted on every read. `WriteData` sets `result` to true, assigns it from `WriteOutput()`, and branches on it once. None of these locals carries any information, so each method can return or test the expression directly.

For `inBuff`, I want to declare it at the point where it takes `DataBuf`, inside the `if`. Before I do, I need to check that nothing after that block still refers to it, because narrowing the scope would otherwise break the build. The `Marshal.Copy` call and its `Math.Min(size, inBuff.Length - 1)` cap keep reading the same array as before. `ReadData` keeps its current flow: it copies even when `ReadInput` fails, and the caller still has to check `rc`. In `WriteData`, the 64-byte `outBuff` staging and the shift to index 1 stay as they are. Only the intermediate `result` goes, with `WriteOutput()` tested in the `if`. The `else` branch still returns `ERR_WRITE`.

The same cleanup applies to the callers. `NLogs` in the event-log scan is never read. The `VideTemp` strings in the attach and update paths can be folded into `"VID_" + myVendorID.ToString("X") + "&PID_000x"`, which produces identical IDs. A test should confirm that `OpenConnection` returns `ERR_SUCCESS` or `ERR_OPEN` depending on whether the device is found. It should confirm that `CloseConnection` always returns `ERR_SUCCESS`, that `WriteData` returns `ERR_WRITE` when detached or when the write fails, and that `ReadData` still delivers `size` payload bytes starting after the report ID.